The voice memo machinery still sits under the composer, as MemoApp, even though the app shell, session lifecycle and shutdown all treat it as a feature of its own. Voice memos should live as a proper feature alongside the others, so each area owns its own code.

Today the shutdown plan stops the memo player during the StopMedia stage by calling MemoApp.StopForQuit, next to the read-aloud and completion-cue stops. MemoApp lives in the composer namespace and is also reached from the session wiring (SignedIn, SignedOut, Ended, Forget), from app startup, and from ComposerController, which takes its Stores, Controller and Player. The relocation into a voice feature, named VoiceMemosFeature, is happening across those files. Here only the StopMedia registration has to follow it. I keep its stage and its "memo player" label, so shutdown order and logging stay as they are.

I write the fully qualified IxdaZo.Features.Voice name rather than adding a using directive, which keeps this to one line. Startup now calls EnsureStarted rather than Start. That probably makes a repeated start harmless, but it needs a look. A test should check that quitting still stops memo playback in the StopMedia stage.